Inside the in-FOV branch of Visibility, the condition that decides whether the minimap marker shows is a hard-to-read ternary that re-checks inFov and negates flags. I want it simplified so the rule is obvious, with the same behaviour in every case.

Today, inside the `if (inFov)` block, `minimapSymbolSpriteRenderer.enabled` is set to `Visibility.omniscience` OR a ternary. The ternary tests `!puppetGraphicsVisible || !inFov` and returns `Visibility.stairscience && actor.yokaiIndex == 5` if that holds, and true otherwise. Since `inFov` is already true in this branch, `!inFov` is always false. The ternary therefore reduces to "puppet graphics visible, or stairscience with yokai 5". So the whole expression is `omniscience || puppetGraphicsVisible || (stairscience && yokaiIndex == 5)`. I'll write it that way rather than keep the ternary and only drop the `!inFov` term, because the flat OR states the rule directly.

No case changes. It is true for omniscience, for a visible puppet, or for yokai 5 under stairscience, and false otherwise. I'll add a short comment tying it to OnFovUpdate, which probably applies the same yokai-5 rule; I still need to check that it really does. The `spriteRenderer.enabled` line and the `SendMessage` call stay as they are. A test should run all eight combinations of omniscience, puppetGraphicsVisible and stairscience, with yokaiIndex 5 and another value, and compare the marker's state against the old expression.